The XML documentation comments on NavigationPaneAutomationPeer.GetPattern, and on a few other types in the navigation library, contain cref references that are needlessly qualified or wrongly resolved. They should be cleaned up so the docs build without warnings and the generated links point to the correct members.

GetPattern's doc comment refers to System.Windows.Automation.PatternInterface and to System.Windows.Automation.PatternInterface.Invoke by their full names. The method signature already uses the bare PatternInterface, so the namespace is probably imported in this file, and the short cref resolves the same way. Shortening it matches how the parameter is declared and reads more cleanly. It changes nothing at runtime, because only the comment text differs.

This is part of a wider pass over the documentation, and it goes in both directions. In some places a cref can't resolve because the namespace isn't imported, so it needs the full name: Expander becomes System.Windows.Controls.Expander, and Geometry becomes System.Windows.Media.Geometry. In another place the cref names the wrong declaring type, so ContentControl.ApplyTemplate becomes FrameworkElement.ApplyTemplate. A protected OnPropertyChanged override has no summary and needs one. There is no behaviour to test. The check is a clean documentation build with no unresolved-cref or missing-comment warnings.